The PSD save code in this file still works against the toolkit's old stream type. The rest of the codec layer is moving to the new stream abstraction, including the PSD `Save`/`SaveDocument` entry points and `WriteChannels` in the sibling file. This file's channel-writing helpers need to accept and use the same stream type, so the PSD writer builds and works consistently with the other codecs.

PSD output must not change. That covers uncompressed and RLE channel data, the reserved per-row length table that is filled in afterwards, and the per-channel byte counts returned to the caller.

Today `WritePackBitsRow`, `WriteChannels2` and `WriteImageData` all take a `DataStream`. They track offsets with `GetPosition()` and move around with `Seek(..., SeekMode.Begin)`. The namespaces for these types come from two `using` directives with unclear names. The sibling PSD file now passes a `FileHandle` into `SaveDocument` and `WriteChannels`, and the other codecs' overrides have moved the same way. So these helpers would no longer receive a matching type, and the file has to follow.

I am doing a direct, mechanical swap to `FileHandle` rather than wrapping the new handle in an adapter that still exposes `GetPosition()`. The other converted codecs already read `stream.Position` and seek with `StreamPosition.BEGIN`. Matching them keeps one idiom across the codebase and avoids a compatibility layer. The two unclear `using` lines become `ToolkitModules` and `FormatCapabilities`, the namespaces the sibling PSD file also imports. Every `GetPosition()` call becomes the `Position` property, and every `SeekMode.Begin` becomes `StreamPosition.BEGIN`. The packing logic, the chunk limit of 127 bytes, and the two-byte-repeat rule in `WritePackBitsRow` stay untouched.

The delicate part is the RLE back-patching in `WriteChannels2`. It works in four steps:
- It records `countsPosition` and writes `rowLengths.Length` zero entries to reserve the table.
- Each packed row's length is measured as the difference of positions before and after `WritePackBitsRow`, stored channel-major as `height * index + y`.
- At the end it saves `endPosition`, seeks back to `countsPosition`, and rewrites the table.
- It then seeks forward to `endPosition` so later writes do not overwrite pixel data.

All of this depends on `Position` meaning the same absolute offset that `GetPosition()` did, and on a begin-relative seek landing exactly there. The `(int)` casts stay as they are, so very large streams behave as before. `numArray[index]` is still `Position - num1` per channel, including the two-byte tag the comment mentions.

Other pieces still need a look. `WriteRowLength` receives the stream, so its parameter type has to become `FileHandle` too, possibly elsewhere in this file. `ChannelWriter.Write` is called with the stream from `WriteImageData` and probably needs the same change. I also need to confirm `FileHandle` provides `WriteBytes`, which the uncompressed branch still calls on it.

A test should save the same page both uncompressed and RLE and compare the files byte for byte against output from the current code. It should check that the row-length table after the header holds the actual packed row sizes in channel-major order. It should also check that the data after the pixel section is not clobbered by the seek back, and that the returned per-channel sizes add up to the pixel data length.